The helper methods in the static text renderer class carry names that have nothing to do with what they do. TestIncInt, AllWord, WriteUtf8Bytes, ToGdkColor, ActiveBuffer1, AtomHeadOfWord, EndBlock and OnExposeEvent shape, reorder, offset, lay out, align and draw cell and chart text. The chart and axis label code that calls them is hard to follow and easy to get wrong. Each of these methods should have a name that says what it does, and every caller should be updated. Rendering output must not change at all.

The class holds the text pipeline used by cell and chart rendering. One method shapes Arabic text through a TArabicShaper and skips null text or text under two characters. Another runs the bidi pass that puts a TTextAndUnicodeInfo into visual order, again returning short text untouched. One shifts a rectangle by dx and dy, and shifts the x and y position arrays only when both are non-null. One lays text out into TTextLines with an extent and per-line descents. One fills a wildcard line to the available width and widens textExtent when the best width exceeds it. One aligns lines inside a cell and returns the text rectangle plus the position arrays. One draws a single line, returning early on empty text. One draws all lines after checking the clip. None of the current names describe any of this. WriteUtf8Bytes writes no bytes. ToGdkColor converts no colour. OnExposeEvent handles no event.

So the trouble is only in the names, and it does real harm. In the chart label code a caller reads "ToGdkColor" and then "WriteUtf8Bytes" twice, and there is no clue that this is layout followed by offsetting the text and frame rectangles. I'll rename them to match their jobs: ShapeArabic, ToVisualOrder, OffsetText, LayoutLines, FillWildcard, AlignLines, DrawTextLine and DrawText. I'm keeping every parameter list, every ref and out modifier, and every body exactly as it is, so behaviour cannot drift.

I could add well-named wrappers and leave the old methods as forwarding aliases, maybe marked obsolete. But these are all internal static members, so no outside consumer depends on the old names. Keeping aliases would leave the misleading names around to be picked up again. A straight rename with every call site updated is cleaner. The compiler will flag any site I miss.

The call sites reach beyond this file. Inside the class, DrawDistributed calls the visual-order and single-line draw methods. The multi-line draw path calls both of those too, and the layout method hands off to the wildcard filler. Outside it, the chart label placement code calls layout, offset and the full draw. The axis label code calls the align and offset methods for both the unrotated and the 90-degree cases. The circular or pie label code calls align, full draw and offset. The Arabic shaping method is probably called from somewhere else, and further files change as well, so I still need to search the whole project for each old name. That includes comments, and any string-based lookup or reflection, which the compiler would not catch.

Edge cases are few because no logic moves. I need to check that none of the new names already exists in this class with a matching signature, or overload resolution could quietly bind to the wrong method. The likeliest clash is DrawText and DrawTextLine, next to the private DrawDistributed and whatever else the class declares. I also need to keep the argument order at each call site exactly as it is. Several of these methods take long runs of doubles and booleans, such as the sin and cos pairs and the alignment flags. A careless edit there would compile and still render wrong.

As for tests, the behaviour has to be pinned rather than the names. The existing rendering tests should pass without changes. Ideally they include a comparison of PDF or image output for sheets and charts with wrapped, rotated, right-to-left and distributed text, before and after the rename, showing identical results. A clean build across all projects that reference the renderer confirms that every caller moved to the new names.